The sheet label viewer still passes the old `MeasureUnits.IN` value when it converts its fixed offsets to device-independent pixels. The units enumeration now uses `English` for inches. These callers need to use that name so the controls still build and keep the same positions.

Right now the sheet label layout code converts the fixed `OFFSETX` and `OFFSETY` values with `LengthConverters.ToDIPS(..., MeasureUnits.IN)` and uses the results as the offset for each label's contents. The sticker background drawing does the same with a 3-inch value when it places the background number. The units enum is probably moving from `IN` to `English`, so these calls have to change with it. The values are still meant as inches, so the only fix needed is the enum member each call passes.

I'll leave the arithmetic and the twips conversions for cell sizes and overlap as they are. I also won't swap in a literal DIP factor, so the conversion stays in one place inside `LengthConverters`. Other `MeasureUnits.IN` callers elsewhere probably need the same rename, and I should search for them. A test should check that `ToDIPS(1, MeasureUnits.English)` returns the same value `IN` returned before, so the label offsets and the number's placement do not move.